Enqueueing a background job through BackgroundWorkerService always returns an empty string instead of the Hangfire job id. Callers cannot track, query or chain the jobs they schedule, because the id is thrown away. Every Enqueue overload should hand back the real job id that Hangfire assigns.

Each of the four Enqueue overloads on BackgroundWorkerService calls _backgroundJobClient.Enqueue(methodCall) and ignores its result. After the try/catch, it returns string.Empty. The signatures already promise a string, so callers get a value that looks valid but is never a job id. The fix is to return the client's result directly from inside the try block. That also removes the trailing string.Empty. The catch only rethrows, so it adds nothing, but I'm keeping it so this stays a small, focused change.

I'm not adding a separate variable and a return after the block, because returning inside try is enough here. When the client throws, the exception still propagates unchanged. I should probably check whether any caller relies on the empty string, for example by treating "" as "not scheduled". A test should mock IBackgroundJobClient to return a known id and assert that each overload passes it through. It should also assert that an exception from the client still reaches the caller.